The main menu's ranking button field and its comment spell "ranking" as "randking". The button works fine, but the typo makes the field awkward to search for and looks sloppy next to the other well-named button fields. Please correct the spelling everywhere it appears in the main menu. This is part of a wider naming and readability cleanup across the menus, and behaviour must stay exactly the same.

In MainMenu the ranking button's Rect is declared as randkingButton. It is assigned in the layout code using gridManager.CalculateRect(12, 3, 7, 5, ...), next to the quick shot, tournament and multiplayer buttons. In OnGUI it is drawn with the buttonRanking style, and a click calls userInterface.SetUIState(UIState.RankingMenu). A comment above that draw call carries the same misspelling. Nothing is broken functionally. The name simply does not match its neighbours or the buttonRanking style it pairs with, which makes it harder to find when searching for "ranking".

I am renaming the field to rankingButton and fixing the comment, and leaving the layout arguments and the click handler untouched. The field is private by default, so the rename is probably contained to this class. I will still search the project for "randking" in case a reference elsewhere or a serialized name uses it. This matches the other cleanups in this pass, such as descriptive colour and parameter names and named constants in place of literal sizes. No new test is really needed. It is enough that the project compiles and that the ranking button still sits in the same place and still opens the ranking menu.